When a portrait is shaking and a new event arrives, or the dimmed "alpha on end" refresh runs, the shake is cut off partway. The portrait is then left stuck at whatever offset it had at that moment and never returns to its resting spot. Interrupting a shake should always leave the portrait back at the position it had before the shake began.

Right now the shake coroutine stores the start position in m_pos and writes it back only after its loop ends. SetPortrait and RefreshUI both call StopAllCoroutines so that two coroutines never drive the same color or position. That stop is correct, but when it hits a running shake, the final restore line never runs and the transform keeps its jittered offset. The existing comment already admits this. The cause is that the cleanup lives inside the coroutine, and stopping a coroutine skips everything after the yield.

My fix is to keep a bool that the shake coroutine sets to true when it captures m_pos and clears when it restores the position normally. Right after each StopAllCoroutines call, if the flag is set, I put the transform back to m_pos and clear the flag. Restoring unconditionally would be wrong: m_pos could be stale from an earlier shake, and the portrait may have moved since, so snapping it there without an active shake would misplace it. A try/finally in the coroutine won't help, because Unity does not reliably run finally blocks when it stops an iterator. A test should start a shake, call SetPortrait or RefreshUI partway through, and check the position equals the pre-shake one. It should also check that a portrait that never shook is left where it is.